When users are read from a USB disk (UDisk), each user's time zones come out as a type name instead of the actual time zone values. The imported user records should carry the real time zone numbers, joined with commas, so that downstream handling of access time zones works.

In the loop that builds each tmpUserInfo from userlist[j], TimeZones is filled by calling ToString() on the source TimeZones field. That field is probably an array. ToString() on an array returns its type name, such as System.Int32[], and not its contents, so every imported user ends up with the same useless string. The fix is to turn each element into a string and join them with commas. That fits what a string field for time zones likely expects. The other fields read from userlist[j] in this loop stay as they are.

The edge case is a user record with no time zones at all. If TimeZones is null, I want an empty string rather than a NullReferenceException that would abort the whole import. An empty array joins to an empty string anyway. I use Array.ConvertAll with string.Join so the element type does not matter. Consumers that parse this value still need a look to confirm they expect a comma-separated list. A test should check that a record with time zone values produces those values joined by commas, and that a null array produces an empty string.